When the patch folder cannot be deleted or recreated, the patcher silently re-enters the same state straight away, with no delay or limit, so the player sees nothing and it can spin forever. It should show the usual patch error dialog before retrying. The inspect-check retry should also reliably end the old coroutine.

In PatchSubCleanPatchFolder, the catch block calls fsm.ChangeState(PatchState.CLEAN_PATCH_FOLDER) at once. A persistent failure, such as a locked file or missing permissions, becomes a tight retry loop with no feedback. The FSM already has Co_ErrorProcess, which takes a target state. Starting it with fsm.StartCoroutine and CLEAN_PATCH_FOLDER should show the error dialog and only re-enter the state after that, so the retry is paced by the player. I keep the return so nothing after the catch runs. I still need to check that Co_ErrorProcess does re-enter the given state and does not also kick off other work.

In PatchSubInspectCheck, the failure callback calls ChangeState(INSPECT_CHECK), which starts a fresh coroutine, and then clears Paused. The old coroutine waits out Paused, and the comment says it then ends because the loop condition still sees no success. That leans on the loop condition, and if it ever lets the loop carry on, two checks run side by side. Adding a yield break right after the wait makes the old coroutine stop for certain. A test should check that one failure leaves exactly one inspect-check coroutine running, and that a clean-folder failure shows the dialog before any retry.